The combat tests are flaky and carry debugging leftovers. Several tests still write their traces to files under /tmp. The parry test can fail or pass for reasons unrelated to parrying. Status effects left on the shared player by earlier tests, and health regeneration between a hit and the moment health is read, can both change the numbers being asserted. Spawned test objects also lack the network view that some game code probably expects. I want every combat test to start from a clean, predictable player and spawned characters, with no stray file output, so that failures point at real regressions.

The test class constructor sets a fixed roll provider, moves the player and sets health to maximum. It does nothing about status effects a previous test may have left on the player, and nothing stops regeneration. The parry test compares health read before the swing with health read in the Strike callback. Any regeneration tick or leftover effect in between breaks that equality for reasons that have nothing to do with the deflection. Three tests also still write to /tmp (the parry trace, the boar stagger report, and the destructibles trace plus the log tail). Those writes are debugging scaffolding and can go.

To fix the player, I call GetSEMan().RemoveAllStatusEffects(true) in the constructor before restoring health. Regeneration I disable by applying a zero multiplier to CharacterStats.HealthRegen under the test's Source, in a small static helper. I use the helper for the player and for every spawned Humanoid right after its health is set, so targets hold steady too. Patching Character's regen method is the other route, but it is broader and harder to undo. A stat multiplier keyed on Source probably gets cleaned up by whatever Dispose already does for that source, though I still need to check that Dispose removes multipliers on spawned characters, or that those objects are simply destroyed.

The generic component spawner adds a Collider but no ZNetView. Code paths that read a character's or piece's network view, such as ownership checks or ZDO reads, probably misbehave or null-out without one. So I add a ZNetView alongside the collider. I need to confirm that adding it at runtime without a ZDO does not throw in Awake under the test host.

For the parry test, I want a clean deflection with a visible stagger. ArmedSkeleton gains an optional health parameter, defaulting to 1000 so other callers keep their current behaviour. The parry case uses a 10 slash blade on a 40 health skeleton, down from a 20 slash blade. A smaller hit is more plausibly absorbed entirely by the wood shield. It is still asserted to stagger the attacker, and the low health keeps the skeleton in a range where the parry's poise counts. I keep the returned shield from Equip for later assertions. Separately, the stagger patch now records a poise trace record, with base and final poise damage, threshold, current poise and whether poise broke, onto ctx.Trace. That lets the formatted report carry the "Poise & Stagger Breakdown" line the boar test asserts without dumping it to disk.

The tests should pin down that player health is exactly unchanged after a parried blow. The trace must mention "Parry Deflection", and the skeleton must be staggering by either check. The boar report must contain the breakdown line and "STAGGERED (Boar)". The destructible test must still trace the rock, tree and wall and damage them. None of these should depend on test order or on anything written to /tmp.